The sample workflow setup in the test entry point cannot run. Its "update-user-wf" definition starts with a step named "query-user", but no step with that name is ever registered, so the lookup by name fails before anything executes. The sample should register every step it uses, so activating it once runs the first step and moves on to the second.

Right now Test registers three steps on the fluent builder: "run-process", "run-cmd" and "query-campaign". It then defines "update-user-wf" with "query-user" as its first ActionName. Step actions are resolved by name among the registered steps, and the existing comment already admits that "query-user" is missing. So the sample is broken by construction. I could rename the first step in the definition to one of the registered names, but that would lose what the sample is meant to show, which is a user query followed by a command. The better fix is to register "query-user" with a factory that builds a QueryUserAction, chained onto the same builder. Then the comment becomes plain, and the summary should say four steps instead of three.

A test should run Test.Default against a container that has a recording logger and metrics registered. It should assert that the log shows the second step, "run-cmd", starting. That proves the first step resolved and ran. The second step names a Windows program, so it will probably error on other hosts. The assertion therefore should not depend on that step succeeding.